The bridge between the .NET platform cipher modes and our own cipher-mode enumeration still refers to a mode type that lives under Aladdin.CAPI.ANSI. The rest of the library now works with the general Aladdin.CAPI cipher-mode type. As a result, these conversions no longer line up with what callers pass and expect. Both conversion directions should work with the shared Aladdin.CAPI cipher mode. The same four modes, CBC, ECB, OFB and CFB, should map one to one, and any other value should still fall back to ECB. Code that crosses into System.Security.Cryptography can then use the common type without extra casting.

The two ConvertCipherMode overloads in Aladdin.CAPI.ANSI.NET translate between System.Security.Cryptography.CipherMode and Aladdin.CAPI.ANSI.CipherMode. The library is moving its mode and padding vocabulary to shared types. Related code already writes PaddingMode.PKCS7 and PaddingMode.None where it used to write PKCS5 and N. In that related code, the unqualified CipherMode names the DES, TDES, AES and RC2 constructors receive probably resolve to the general Aladdin.CAPI type now. That leaves the .NET bridge as the odd one out, still tied to the ANSI-specific enum.

I could keep the ANSI enum and add casts at the call sites, or add a third overload. Either option keeps two parallel mode types alive, and callers would have to pick between them. The simpler route is to retarget both overloads at Aladdin.CAPI.CipherMode. The signatures, the switch cases and the default branch all change together, because the behaviour is meant to be identical. CBC, ECB, OFB and CFB map straight across. Platform modes such as CTS still silently become ECB. Library modes beyond these four also become ECB, so an unknown value never reaches the platform cipher. I keep both existing comments because they still describe that fallback accurately. I change nothing about the fallback itself, since this is a type move and not a behaviour change.

The edge case to check is whether Aladdin.CAPI.CipherMode defines members named exactly CBC, ECB, OFB and CFB. The case labels depend on those names, so this needs a look at the shared enum's definition. Every caller of these converters, probably the classes that wrap .NET SymmetricAlgorithm instances, also needs checking: they should pass and receive the general type. If the ANSI-specific enum is removed elsewhere, any leftover reference will fail to compile. That failure is a useful signal.

A test should round-trip each of the four shared modes through both overloads and confirm it comes back unchanged. It should also pin the fallback: a platform mode such as CTS converts to ECB. If the shared enum has extra members, one of them converted to the platform type should yield ECB as well.